The diagnostic module still has bug-tracker references scattered through its comments and region names: "BUG FNTEILV-2798" start/end markers around the device-brick field, the drive error-code fetching and the fault-occurred filtering, plus "FNTEILV-2871" and "FNTEILV-3717" tags on the notification-refresh region. These ticket numbers mean nothing to someone reading the code and clutter it. Please replace them with plain descriptions of what the code does, keeping any explanation that still helps, and leave behaviour untouched.

The comments I want to clean up mark tickets rather than explain code. The `iDeviceBrick` field has a bare "BUG FNTEILV-2798" line over it. The region in the initialization path is titled with a ticket number and a problem statement, "diagnostic notification not refreshed", followed by two more ticket lines before the "Get DeviceBrick." comment. There is an orphaned "END" marker above `ShowProgressImage`. Inside the fault-list loop, a START/END pair wraps the `NOF` check when `number == 0`. None of these affect compilation or runtime.

My approach is to delete the markers that only carry ticket numbers and to rewrite the two that hold real information. I'll rename the region to "Diagnostic notification refresh", which describes what it does now instead of the old bug. I'll keep the note about the drive communication cable being unplugged, because it explains why a `NOF` code at number 0 gets special handling, and drop the ticket prefix from it. I don't want to delete that note entirely, because the two branches that both call `faultOccuredList.Add` look redundant without it, and someone would probably be tempted to collapse them. That refactor is out of scope here.

The `#region` line keeps a matching `#endregion` further down, so I only change the label text, not the structure. I also have to leave the "Get DeviceBrick." comment and the `SubDevices` null and count checks exactly as they are. No code paths change, so there is nothing new to test. A build is enough, and any existing fault-list tests should behave the same as before.